When I pick an older, local-only schema in the create-database options, the collection switches to Local, but the schema then jumps back to 2.0 and my choice is lost. The older schema should stay selected, and switching to an Online collection should select 2.0.

Today OnCollectionChanged forces SchemaVersion to SchemaVersion_2_0 in the Local branch. That branch is hit exactly when an older schema pushes the collection to Local, probably through the SchemaVersion setter, so the user's choice is overwritten straight away. The rule points the other way: the older schemas are local only, so a Local collection can keep any of them. It is an Online collection that cannot, so the Online branch is where 2.0 should be set. I move the assignment there and leave the ForceWrites handling as it is. Local still saves the value into _ForceWrites2 and turns it off, and Online still restores it, writing the backing fields so the setter does not overwrite the saved copy.

I still need to check that setting 2.0 from inside the Online branch does not change the collection again and re-enter this handler. The doc comment needs the same fix; it wrongly says Unicode restores ForceWrites. The test should start with an Online collection, then set SchemaVersion40Legacy. It should assert that the collection becomes LocalCollection, the schema stays legacy and IsUnicode is false.